Asking the world for the group of components that override a given Component virtual method (OnBeforeRender and similar) rebuilds that group on every call, scanning types by reflection each time. Callers on hot paths pay that cost every time they ask. Repeated requests for the same method should return the same group and cost almost nothing after the first one.

Right now GetGroup(MethodInfo) forwards to the predicate overload of GetGroup on every call. The predicate checks whether a type's own version of the method is declared somewhere other than the base. Because the `groups` list sits next to it, the predicate overload probably creates and registers a new ComponentGroup each time, so the list would grow with every call. Either way, the reflection work repeats. The predicate also rebuilds the parameter-type array through `method.GetParameters()` for every type it tests. I'll add a dictionary from MethodInfo to ComponentGroup. The group is built once, on first request, and every later call returns the cached instance. I'll also compute the parameter array once, outside the lambda. Caching inside GetGroup is better than making each caller keep its own copy in a static field, because callers would otherwise repeat the same bookkeeping.

One edge case: MethodInfo equality depends on how the method was obtained. A lookup through a different reflected type could miss the cache and build a second group, so callers should keep fetching the method the same way. A test should check that two calls with the same MethodInfo return the same group instance. It should also check that membership still follows the override rule.